The private-key controller refers to enum members that do not line up with the shared certificate, checkout and certificate-status enums: a valid key, a key whose signature certificate is missing, a successfully deactivated checkout, and a certificate outside its validity dates. The company-creation path has the same mismatch for a valid key. As a result the Web API probably does not build, and the endpoints cannot be exercised by the new API tests. Each check should compare against the enum value that actually means that outcome, so behaviour and error responses come out right.

The controller makes four decisions. On save, `ReadAndSave` returns a status: `NoContent` if the key is valid, 418 for one particular failure, otherwise the validation errors go into `ModelState`. On delete, each active checkout is switched off through `ChangeCheckOutStatus` with `false`, and anything other than the expected result becomes "Помилка при видаленні ключа". When listing keys, a certificate whose `DateBegin` is in the future or `DateEnd` is past gets an extra flag. On business-unit lookup, anything other than valid goes to `ConvertValidationResultToBadRequest`. Every one of these compares against a member name (`Valid`, `InvalidPublicKey`, `Ok`, `Expired`) that probably is not in the current enums. The company controller does the same with `ValidationStatus.Ok`.

I am mapping each check to the member that carries its meaning, not adding aliases to the enums. In `ValidationStatus`, the success value is `IsValid`. The 418 case is the missing signature certificate, so it becomes `IsDigitalSignatureRoleMissed`. The error text "Не знайдено сертифікат підпису для ключа" fits that case. For certificates outside their dates, `DateInvalid` is the flag OR-ed onto `CertificateStatus.Ok`. The checkout check is the subtle one. A deactivation call should leave the checkout `UnActive`, so that is the value I compare against, not a generic success value. I should confirm in the checkout service that a successful deactivation really reports `UnActive`. Otherwise every key deletion would fail.

The validation result also needs a way to turn its status into a key and a user-facing message. A valid result must produce no errors, and unknown statuses must fall back to a generic read-error message. Tests should cover four things: saving a valid key gives `NoContent`, a key without a signature certificate gives 418, deleting a key with active checkouts succeeds, and an out-of-date certificate is listed with the date flag.